The test suite has grown overlapping and slow, with several tests re-checking the same paths. Trim it to a leaner set that still covers the main flows (login, sessions, licences, connectivity), so it runs faster and is easier to maintain without losing meaningful coverage.

In this file, the test class has an async test, NativeEncryptionAndRsaRoundTrip. It checks that FileUtil.Encryption is deterministic and reverses through Decryption. It also generates an RSA key pair and round-trips a string through RSAEncrypt and RSADecrypt. These are utility checks, though the RSA round trip mirrors the default-browser sign-in. Across the suite I am cutting standalone tests whose ground is covered elsewhere or adds little. The session create, lookup-by-temporary-key and delete steps move into the login test. The Agent sign-in, licence-token and latest-version tests go. A negative Ping against an unreachable address joins the existing ping test.

I drop this test whole rather than splitting it, since it is a self-contained unit check. Before removing it I still need to confirm that the login path exercises FileUtil's encryption and the RSA helpers, or accept that coverage is lost. The XmlToObject test before it stays as it is. Nothing in production code needs to change for this.